In the Bầu Cua history road, the coloured highlight on each history item's three dice is often on the wrong die, or on none at all. A round with a doubled or tripled symbol should have the die showing that symbol marked gold for ×2 or orange for ×3. Today the check looks at dice that have nothing to do with the round the item shows. The highlight should follow that round's actual dice, so players can trust the road when they read past results.

SetSpriteBG takes k, the position in the history of the round this item draws. For xHis[k] equal to 2 or 3, it walks the three dice in order 0, 1, 2. It marks the first die whose face, minus one to make it zero-based, equals posHis[k]. That die gets "vang" or "cam" and the other two get the plain background, "tim" or "trang" depending on the outer branch. The comparison reads mangXucSac[k, column]. mangXucSac is the shared 216-row dice table in DataBauCua. A row number is a whole roll, (d1 - 1) * 36 + (d2 - 1) * 6 + (d3 - 1), and the columns hold the three 1-based faces.

That is the cause. k is a history slot, not a roll. Row k of the table is simply the k-th roll in enumeration order. With numberHis at 20, every k is below 36, so column 0 is always 1 and the other columns follow k. The round's real roll is the byte stored at his[k]. So the table has to be read at row his[k]. xHis and posHis stay indexed by k, because they are per-slot arrays the same length as his, filled alongside it. The summary comment on SetSpriteBG currently describes this mismatch. I'll reword it to say the dice row is his[k] while the multiplier and position are read at k.

The table is the obvious lookup here. PanelTaiXiu builds the same table for its own history bytes, so I'll keep reading through mangXucSac rather than decode faces by arithmetic inside the item. That keeps one definition of how a byte maps to dice. I'll also keep the branch structure and the sprite names exactly as they are, with only the row index changing in all twelve comparisons across the four multiplier and background branches. Pulling his[k] into a local would read a little cleaner, but the repeated expression is no less correct, and I'd rather keep the edit narrow.

Edge cases. his is a byte array, so values from 216 to 255 fit in the type but have no row in the table. Indexing there would throw. I need to check, probably where GameControlBauCua fills his from the server, that only valid rows arrive. A slot that has never been filled holds 0, which is the roll 1, 1, 1 and reads harmlessly. The "first matching die" rule stays as it is. With a triple, the first die in order 0, 1, 2 gets the colour. When xHis[k] is neither 2 nor 3, none of these checks run.

Nothing else should need to change for this. Still, any other place that reads mangXucSac with a history position instead of the byte at that position is worth a search, for example the result display or hisProgress. The same slip may have been copied there.

A test should build a DataBauCua and put a known roll at a slot other than 0. For example, dice 3, 5, 2 give row 97. Set posHis for that slot to 4 and xHis to 2, then expect the middle die to get "vang" and the outer two the plain background. Under the current code that slot reads row k, whose faces include a 5 only when k % 6 is 4, so for other slots no die is marked. I'd add a ×3 case expecting "cam", and a duplicate-face case confirming that only the first matching die is coloured.